In ZukanPopUpManager, the handler for the back ("modoru") button is named with a doubled "Btn". That breaks the naming pattern the other button handlers follow and makes it harder to search for and read. Give it a name consistent with its siblings without changing how the button behaves.

Right now ZukanPopUpManager wires modoruBtn to a private method called OnModoruBtnBtnClick. Its neighbours are OnCloseBtnClick and OnSusumuBtnClick, so the extra "Btn" is a typo that makes the method look like a different kind of handler. The method body decrements pageNum and, per its comment, wraps from page 1 to the last page. That behaviour should stay exactly as it is. This is purely a rename to OnModoruBtnClick.

The method is private and the listener is added in code through AddListener. That means the only reference is the AddListener call, and I rename it together with the declaration. I should still search the project for the old name in case anything refers to it as a string, such as a SendMessage or Invoke call, which the compiler would not catch. There is nothing new to test. A quick check in play mode that the back button still pages backward and wraps is enough.